Set-NcVserverHttpProxy resets settings that the caller never asked to change. A call such as one that passes only -Vserver and -ProxyServer still sends a port of 0 and authentication disabled in the vserver-http-proxy-modify request, which overwrites the existing proxy port and auth setting. A user who updates only the proxy host should find the port and authentication flag unchanged. Those two values should go out only when the caller supplies them.

Today ProcessRecord always assigns command.Port = ProxyPort and command.IsAuthEnabled = IsAuthEnabled. Both properties are plain value types, as the class comment says. When the caller leaves them out, they hold their defaults of 0 and false, and those defaults go into the request as real values. The Vserver and Ipspace string parameters avoid this because they are guarded with String.IsNullOrEmpty checks. A value type has no null state, so the same guard cannot work here. I could make the properties nullable, but that changes the parameter types users see. Checking for 0 or false would also fail, because false is a legitimate value: someone turning auth off must still be able to send it.

So I will check MyInvocation.BoundParameters.ContainsKey for "ProxyPort" and "IsAuthEnabled". That tells "not given" apart from "given as the default", and -IsAuthEnabled $false still gets sent. Server keeps its unconditional assignment. SkipConfigValidation also stays as it is, always sent with an absent switch counting as false. The class comment and the inline comment near the Server assignment need rewording so they match the new behaviour. A test should run the cmdlet with only -Vserver and -ProxyServer and then check the modify request. It should assert that <server>proxy1</server> is present and that <port> and <is-auth-enabled> are absent.